The blood donation controller uses vague local names that hide what the values mean. The TempData key "var" is used as the "record added" flag, and the anonymous search object calls the city field `name`. Rename them so the donate and find actions read clearly, with no change in behaviour.

Today `create` saves the record, sets `TempData["var"]`, and redirects to `donate`. `donate` checks that same key to show "Record Successfully Added." In `find`, an anonymous object `x` holds `Request["cname"]` under the property `name`, yet it is compared against `m.city`. A reader has to work out that "name" here means a city name. I rename the key to "added", the object to `query`, and its property to `city`. The form field "cname" stays as it is, because the view probably posts under that name and renaming it would mean editing the view as well. The login action in the admin controller gets the same treatment: `n` becomes `name`, and the form key "n" stays untouched.

The one real risk is the TempData key. The writer in `create` and the reader in `donate` must change together. Any other place that reads "var", such as a view, still needs a look. A test should confirm that posting to `create` and following the redirect still shows the success message. It should also confirm that `find` still returns matches by city and group, and still shows "Record Not Found." only when a city was submitted.